The web service runtime class no longer builds against the current versions of the code it depends on. The namespace resolver, the WSDL auth-mode enum and the types in scope have moved on, and this class still uses the old forms. Separately, compiling the generated service proxy looks for reference assemblies in a fixed Program Files folder, which is missing on many machines. I want the class to build again with URL overrides, OAuth 2.0 and certificate authentication behaving as before, and proxy compilation to work on any machine with the framework installed.

Right now the class fails at several separate places. The `_bindings` field is declared as a bare `Collection<System.ServiceModel.Channels.Binding>`. Another `Collection` type is probably now visible through the file's using directives, which makes the short name ambiguous. I'll spell out `System.Collections.ObjectModel.Collection` on that field. Removing a using directive would also work, but other code in the file may rely on it, so that needs a look first. The fully qualified name settles the problem at the one place it occurs.

Both places that expand an overridden URL call `_webServiceNamespaceResolver.ExpandText(..., false)`. One builds the URL passed to `ConstructCaller` for the old-style wrapper. The other builds the `EndpointAddress` for the WCF client. Every other call in the class, such as the username and password expansion, already passes only the text. So the resolver probably now offers only the one-argument form, and I'll drop the `false` from both calls. I should check that the one-argument form expands the text the way the old `false` call did. If it doesn't, overridden URLs could come out differently.

The auth-mode enum members appear to have been renamed. `OAUTH2` is now `OAuth2`, and `CertificateTransportSecurity` is now `X509Certificate`. Three places change: the check after caller construction that calls `SetOAUTH2Auth`, the `OAuth2` case in the authentication switch, and the certificate case. That case calls `_bindingHelper.SetupCertificateTransportSecurity()` and then loads the certificate. Only the labels change here, not what the branches do. I should still confirm that the new members really match the old meanings, and that saved settings map onto them correctly, since that data handling lives elsewhere.

Proxy compilation passes `/lib:` with the fixed folder `C:\Program Files\Reference Assemblies\Microsoft\Framework\v3.0`. That folder doesn't exist on 64-bit installs that use Program Files (x86), or on machines without the reference assemblies. I'll point `/lib` at `RuntimeEnvironment.GetRuntimeDirectory()` instead, the folder of the runtime the tool is running on. A hand-built list of candidate folders is the other option, but it would keep the same fragility. One detail matters here. The runtime directory ends in a backslash, and a trailing backslash right before the closing quote can be read as escaping that quote. So I'll trim trailing slashes before wrapping the path in quotes, and the quotes keep any spaces in the path intact. This approach assumes the runtime folder itself contains `System.ServiceModel.dll`, `System.Web.Services.dll` and `System.Xml.dll`. That probably holds for a 4.x runtime, but not for the 2.0 runtime folder, where WCF lives in a separate 3.0 folder. So I should check which runtime the tool targets.

Tests should pin down four things. The class compiles. An overridden URL containing a constant expands into the endpoint address, including when custom SOAP headers are applied. `OAuth2` mode reaches `SetOAUTH2Auth` after the caller is built, and `X509Certificate` mode sets up certificate transport security. A generated proxy compiles in memory on a machine that lacks the old reference folder, including one whose runtime path contains spaces.